When VMUC energy-meter variables are imported as Modbus registers, the invariant measure unit has to be derived from the driver's unit label. The label-to-unit mapping should live in the core modules factory, so import code uses one shared mapping. Unrecognised labels should yield UnknownUnit.

Right now the VMUC import sets MeasureUnit from sVar.Unit, and MeasureUnitInvariant comes from Factories.FactoryModule.CreateMeasureUnitFromEnergyDriver(sVar.Unit). I'm putting CreateMeasureUnitFromEnergyDriver on the FactoryModule in FENTATIA.Model.Core.Modules and pointing this call at Core.Modules.FactoryModule instead. That keeps the label-to-enum lookup in one place next to the other core factory helpers. The new method trims and lower-cases the label, treats null as empty, and returns UnknownUnit for anything it doesn't list. So "kWh", " KW " and "°C" should all resolve. I still need to check how the old Factories version handled case and unknown labels, because the results could shift for some labels.

The remaining logic stays as it is: the genvar override of MeasureUnit, and CreateHoldingRegister being false. Any other callers of the Factories method probably need the same switch too, so that's worth a search. A test should feed in mixed-case, padded, null, and unlisted labels and check the expected enum values, including UnknownUnit.